Loading a product's chosen spec options through the childList navigation does not resolve the right child rows: the link joins on the wrong key. Also, assigning a new childList leaves the cached childs string stale. Both should stay consistent so product option summaries reflect the actual selections.

Today childList carries Navigate(nameof(SpecID)), which names the local SpecID property as the foreign key. The navigation is meant to match SpecChildList.SpecID on the child rows against this entity's SpecID. So the foreign side should be nameof(SpecChildList.SpecID), and the local key should be given as TempPrimary = nameof(SpecID). Both names resolve to the string "SpecID", so the attribute's effective arguments may not actually differ. What the change does is make the foreign side of the link say which type it comes from. I still need to confirm that the Navigate attribute handles TempPrimary that way, and check any similar navigations elsewhere.

Separately, childs caches childListToString(childList) in _childs on first read. The childList setter raises change notifications for both properties but never clears the cache, so after a new list is assigned, readers still get the old string. Clearing _childs in the setter, after the equality check, fixes this. In-place edits to the list still won't refresh the cache, and I'll update the comment to say so. A test should assign one list, read childs, assign a different list, and check that childs changes. It should also check that loading through the navigation fills childList with rows whose SpecID matches.